The image helper that returns the part of a background bitmap lying under a control's bounds is named vaguely, as though it manipulated pixels. It only crops. Callers painting transparent backgrounds can't tell what it does without reading it. Rename it so the name states the cropping behaviour.

ImageHelper.Manipulate intersects the given rectangle with the bitmap's own bounds and then returns bmp.Clone of that region in the source pixel format. That is a plain crop. The comment above it already says "the part of the bitmap under the rectangle", but the name suggests a transformation. OverlayTextControl and ImageButton both call it when their parent is an IBackgroundSource (OverlayTextControl also checks GetDisableTransparency). They draw the cropped background at 0,0 into their memory graphics to fake transparency. Renaming it to Crop makes those call sites read correctly.

The body stays exactly the same, so behaviour doesn't change. That includes clipping a rectangle that extends past the bitmap. I'm only renaming, not adding a wrapper, because keeping both names would leave the misleading one around. Every caller has to be updated, and I still need to search the project for any other uses. A test should check that Crop returns the intersected region, sized to the clipped rectangle, when the bounds partly overflow the bitmap.